Hotfix code (the chat name table, item handling, mail and state checks) refers to values that the shared Data enums lack. There is no cross-server chat channel, item types 19 to 22 have no members, and some zero-valued states are known in that code by other names. Those values should exist so that code builds and cross-server chat works.

Today ChatChannel stops at SystemChat = 8, and its values climb by powers of two. I give cross-server chat the next free bit, 16, so any mask-style combining still works. The item type enum carries a note that 19 to 23 have no member. I fill 19 to 22 with ItSpecial, ItSoul, ItPifu and ItChip and drop the note. ItSkillChip stays at 24 and ItHeroChip at 25, and 23 is still unused. For the state, level and mail enums, Hotfix code probably uses other names for the zero value, such as Normal, Initial, MailUnLook and NotRead. I add these as aliases rather than renaming the existing members, because other callers still use None and the current names.

Aliases that share a value have a catch. Enum.ToString on 0 may return any of the names that hold it, so any code that prints or parses these names needs a look. Tests should pin CrossChat to 16, the four new item types to 19 through 22, 24 and 25 left as they are, and each alias equal to the member it shares 0 with.